Renaming a media list to the name of a list that already exists fails, as it should. The renamed list, though, is left carrying the other list's name, so its next save overwrites that other list. After a failed rename, the list should keep its own name and the other list should stay untouched.

Today CreateMediaList(MediaList, string) assigns m.InternalFileName from the converted name before it checks whether the file exists. UpdateMediaListWithNewName expects InternalFileName to already hold the new name. When the file exists, the create throws, but the list keeps the clashing name. A later UpdateMediaList then writes over the other list's file. I'll compute the converted name into a local variable, build the path from it, and assign InternalFileName only once the FileStream has been opened with CreateNew. In UpdateMediaListWithNewName I'll catch the failure, put oldName back into InternalFileName, and rethrow. That restore is needed because the caller sets the new name before calling. Guarding only inside CreateMediaList would not be enough.

The test creates "Autre" and gives it the name "Ma liste". It invokes the non-public rename through reflection and expects it to throw. It then saves "Autre" and checks that "Ma liste" still holds its 2 media.